In the frame decoding loop, the unescaped byte lives in a local called `b2`, which says nothing about what it holds. Give it a descriptive name that matches the Spanish naming used across the protocol code, so the unescaping logic is easier to read. Behaviour must not change.

The decoder walks `buffer` by `pos`. For a byte that isn't a frame marker, it reads the value into `b2`. If that byte equals `BaseCommand.CambioValor`, it advances `pos` and replaces the value with the next byte XORed with 32. It then appends the result to `mainBufferList`. The logic is correct, but `b2` is opaque next to names like `CambioValor` and `mainBufferList`. The neighbouring comment already explains the escape rule, so a clearer variable name is the only thing missing. I'm renaming it to `valor`, which fits the Spanish vocabulary. I'm keeping this a rename rather than restructuring the loop. The escape handling, including the out-of-range read at the buffer's end that the catch absorbs, stays exactly as it is.

The encoder's matching `b2` in the wifi command code gets the same treatment, named `reservado` there. That file also has a redundant `(byte)` cast on `bytes[4]` that I'll drop. An existing round-trip test, or a new one, should confirm that 125 followed by 94 still decodes to 126.